When a view hold ends without the view being switched back, the other view-switching mechanisms stay locked. This happens if the user has moved away from the held view, if switching is turned off, or if the view already matches. Automatic switching then stops working. Ending a hold should always unlock them.

Right now `разблокироватьДругиеМеханизмы()` is called in only one place. That place is inside the branch where the current view name equals `удержаниеСейчас.имяВида`, `ИгнорироватьОбращения` is false, the hold queue turns out to be empty, and the current view differs from `видКоторыйВосстановим`, so that `сменаВидаНезакрываяДиалоги` actually runs. Every other way out also ends the hold: the user has left the held view, switching is ignored, or the view is already the one to restore. On those paths `удержаниеСейчас` is set to null, but the mechanisms locked for the hold are never released. That probably leaves them blocked until something else unlocks them.

My fix is to unlock unconditionally, just before `удержаниеСейчас = null`. The comment above the check on the held view will also say the other mechanisms are unlocked. One thing still needs a look: the branch that pulls the next hold from the queue. It handles the queued hold and then leaves through the part of the code I can't see here. If it returns early, the unlock is correctly skipped because a hold is still active. If it falls through instead, the new placement would unlock while that next hold is running. A test should end a hold while on a different view and check that the mechanisms are unlocked and the view is left unchanged.